The POS build fails or is unreliable because ticket text expansion and the operational-unit label swap depend on a case-insensitive string replace overload that the targeted runtime probably does not offer. Placeholders and the "Mesa:" label must still be matched regardless of case, and substituted values must appear on the printed ticket exactly as given.

Right now `Expand` walks the values dictionary and calls `text.Replace(key, value, StringComparison.OrdinalIgnoreCase)`. The label method does the same to turn "Mesa:" into `_operationalUnitLabel + ":"` when the label is not "Mesa". That overload is probably the problem on our target, so I am moving to `Regex.Replace` with `RegexOptions.IgnoreCase | RegexOptions.CultureInvariant`. That keeps the case-insensitive match and avoids culture-specific casing. The login form's product-name trim needs the same treatment.

A plain `Regex.Replace` is not a drop-in here. Placeholder keys may contain regex metacharacters such as braces or brackets, so I pass them through `Regex.Escape`. Replacement strings also treat `$` as special. A value like a price, a customer name or a unit label containing "$&" would be mangled. So I return the value from a match evaluator, which inserts it literally. A test should check mixed-case keys, values containing `$` and backslashes, and a lowercase "mesa:" being relabelled.